In the HC06Support database check, the SqlCeEngine instance used to verify and repair a possibly corrupted database file is named `er`. That name says nothing about what the object is. It should get a clear, descriptive name so the verify-and-repair block is easier to read and maintain. Behaviour must not change.

In the else branch, the code opens a SqlCeEngine on the connection string that SQLCETasks.CreateConnectionString builds from Path and "Dalvevio". It calls Verify(), and if verification fails it calls Repair(null, RepairOption.RecoverCorruptedRows). The variable is called `er`, and it is unclear what that is meant to stand for. A reader could take it for an error or an exception object, which is misleading in code that handles corruption. I'm renaming it to `engine` to match its type. I'm not pulling the block out into a helper, because a plain rename keeps the change minimal and leaves the logic untouched.

The variable lives only inside the using block, so nothing else in the file needs to change. The using statement, the Verify condition, the Repair arguments and the comment all stay as they are. No new test is needed. Existing coverage of the corrupt-database path, if there is any, should still pass unchanged, and a build is enough to confirm that every reference was renamed.